Assigning a non-null value through the indexer of Ventas and the similar collections (Detalles, DetallesPago, Intercambios, Pagos, Pedidos) appends it to the end. It does not replace the item at that index. Callers expect `coleccion[i] = x` to overwrite position i. Also, assigning null at index Count currently throws instead of reporting "No existe".

Today the Ventas setter first rejects indexes greater than Count or below zero. A null value then removes ventas[index], and any other value goes to ventas.Add, whatever index was passed. Writing to an existing slot therefore grows the list and leaves the old item in place. Index equal to Count gets past the range check. With a null value it then reaches ventas[index] and throws. I want a non-null value to overwrite ventas[index] when the index is inside the list. Only index == Count should append, so the indexer keeps its ability to add at the end. A null at Count should be rejected like any other out-of-range index. That means adding the condition to the existing guard, since there is nothing at that position to remove.

The same rules are repeated in DetallesPago, Intercambios, Detalles, Pagos and Pedidos. Each one needs the same fix, and the comments saying "appended whatever index" need updating. Tests should cover:
- replacing at 0 leaves Count unchanged and swaps the item
- assigning at Count appends
- null at Count shows the message and leaves the list unchanged
- null inside the range still removes